In the third challenge, the step after lilDragon and angel moves on when only one of the two has been triggered. Both should be required before barril hides and arvoreViva shows, so players cannot skip half the puzzle and the step order stays as designed.

Right now ThirdChallengeManager activates lilDragon and angel together. It then checks their ThirdChallengeObject.triggerAction flags with an OR, so triggering either one alone hides barril and shows arvoreViva. That lets a player advance the sequence with half of the pair, and the other prop's trigger is never needed. I'm changing the condition to an AND so both flags have to be set. I'm not ordering the two, because they are meant as a pair standing side by side, with angel below lilDragon. I also need to look at how the next step handles arvoreViva, to check that nothing further on relied on the early advance.

In the World file, the ThirdChallenge layout comment says the middle row runs to lilDragon "with angel below it". That doesn't tell the reader that both are required, so I'm adjusting the wording to say both must be done. A test should trigger only lilDragon, or only angel, and confirm barril stays active and arvoreViva stays hidden. It should then trigger both and confirm the transition happens.